This file still imports several namespaces it no longer needs, including business-logic, repository and SQLite-table namespaces and a `Constants` alias. These imports add noise, tie the file to data-layer code it does not use, and may not resolve in this build. I want them gone, with no change in behaviour.

Besides the app's own namespaces, the file currently imports `Fentetor.BusinessLayer.Domainmodel.BoDto`, `Fentetor.BusinessLayer.BoLogic`, `Fentetor.DatabaseLayer.Common.RepositoryInterfaces`, `Fentetor.DatabaseLayer.SQLite.DBSchema.Tables`, `Fentetor.DatabaseLayer.SQLite.DomainObjects` and `Fentetor.DatabaseLayer.SQLite.RepositoryService`, plus an alias `Constants = Fentetor.Apps.Common.Constants`. This cleanup is part of a wider pass over the app. `ZeitdatenDetailsPage` is being split so that its data-layer-dependent constructor sits in a file excluded from compilation, and other files are dropping stale imports too. Any import that no longer resolves would fail the build, and the unused ones are just clutter.

I am keeping `Domainmodel`, `Identities` and `DBSchema`, because the file probably still uses types from them. The alias is the subtle part. Once it is removed, any remaining bare `Constants` reference could still reach `Fentetor.Apps.Common.Constants` through `using Fentetor.Apps.Common;`, or could fail to compile or bind to a different type, so I have to check for that before dropping it. The test is that the project builds cleanly and the page behaves the same as before.